In the sword list, an owned sword whose level limit is above the hero's current level still shows its ordinary "Lv.x/limit" label. Nothing tells the player they cannot wear it yet. Such swords should instead show the localized "player level too low" message followed by the required level, so players understand why the sword is unusable. The equipment tests should cover this.

Right now sword_script fills each sword_text entry with "Lv." + sword_level[i] + "/" + sword_limit[i] whenever sword_level[i] > 0. It never compares against game_manager.player_level. A sword's limit is also the level the hero needs to wear it, so the limit is the natural threshold. I'll add a check ahead of the normal branch. When the sword is owned and player_level < sword_limit[i], the label becomes text_manager_text_script.use_lv_no + sword_limit[i]. The comparison is strict, so a hero exactly at the limit still sees the normal label. Unowned swords keep their existing handling. I'm reusing the text manager's string rather than hard-coding one, so the message is probably translated per language.

In the tests, the sword-list test sets SWORD_9_LEVEL to 4, and sword 9's limit is 24 against a level-5 hero. That test should pin LANGUAGE_STRING to "JAPAN" and expect the Japanese message followed by 24. Sword 0 at 1/1 and sword 1 at 2/3 are still expected to show their ordinary labels. The blacksmith test reads sword_4_Text after crafting. That label could now switch to the requirement message, depending on sword 4's limit and the hero's level there. So it is more robust to assert game_manager.sword_4_level equals 1 directly.